The file dialog test repeats the same long LINQ expression three times to read the names listed in the file list: after sorting by size, after sorting by name, and after going up a directory. This is noisy and easy to get subtly wrong. The reads should be one short, shared call, so the test states what it checks.

In the FileDialogTests sort-and-navigate case, each snapshot of d.ListView_file is taken with Items.Cast(Of ListViewItem).Select(Function(i) i.Text).ToArray(), repeated for bySize, byName and upRows. The shared Ui module already has helpers such as Activate, Raise and Rows. Rows returns name, type and size joined with pipes, which is more than these assertions compare against. So I'm adding a sibling, Names, that returns only each row's Text in listed order. I'm putting it next to Rows instead of defining a local lambda in the test, so other tests can use it too.

The behaviour has to stay exactly the same. Order is preserved because the helper reads Items in order, just as the inline code did, and it still yields String(). The expected arrays don't change. The existing assertions on bySize, byName and upRows are what pin this down, so no new test is needed. Other places probably contain the same inline pattern and are worth a look.